The password reset button on the login page needs end-to-end coverage. Today nothing checks that pressing it with an email address really hands a message to the mail server, so a broken mail setup can go unnoticed. A test should prove that the page returns normally, shows no send-failure message, stays on the login page, and that a new message from the expected sender lands in the run's mailbox.

The test class already drives the portal through `Browser`, posting forms by button name, as in the change-password test. Nothing yet covers `btn_reset` on `/Login1.aspx`. During a test run the mail sink probably writes each delivered message as a file in a maildir under the run folder, which `HRMS_RUN_DIR` points to (falling back to `/tmp/hrms-run`). So I check delivery from the outside, by reading that folder, rather than stubbing the mailer. That way the actual SMTP path gets exercised.

Other tests may also send mail, and earlier runs may leave files behind. So I record the file names in `mail/new` before posting, and then look only at files that are new. I need `System.Linq` for that. The post sends `txt_reset` with `employee@hrms.example`. The test pins down that the status is 200, that the text lacks "could not be sent", and that the path is still `/Login1.aspx`. It also requires that at least one new file contains the exact header `From: "Quaretec" <sender@quaretec.example>`. If the sink turns out not to write to `new` at once, the test would race, so the sink's behaviour still needs a look.